When the BLDC speed PID object decodes a Params or Values reply, observers are told attribute 0 (the Enable code), so UI code listening for parameter or sample updates never sees them. Also, an empty Params payload passes the size check and is then read anyway. Each decoded reply should be reported under its own attribute, and empty Params payloads should be rejected.

In ReadParams and the Values reader, the object calls RaiseUpdated(0) after decoding. Zero is the Enable attribute, so an observer filtering on Attribute.Params or Attribute.Values misses every update. Observers can also mistake a parameter refresh for an enable-state change. The fix is to pass (byte)Attribute.Params and (byte)Attribute.Values. The Values reader still notifies even when no samples arrived, and I keep that, updating its comment. ReadParams guards only with SizeRemaining % Marshal.SizeOf(BldcSpeedPid) != 0, and zero passes that test. An empty reply would then go on to read a 14-byte struct that isn't there. So I reject a SizeRemaining of 0 first. Multiples such as 28 still pass, and only the first set is read.

The same zero-size gap probably exists in the stepper monitor speed reader and the minimum sample period reader, so they get the same guard. A theory test should register an observer, read a 14-byte reply for Params and for Values, and assert that exactly one notification arrives, carrying that attribute's byte.